The print model in TELVENEX.PLP.Web.Models.Print stores every property in a private field with a meaningless two-letter name (sh, si, … ti). Anyone reading or debugging the class has to count down the declaration list to work out which field belongs to which property, and a wrong pairing would be easy to miss. I want each backing field named after the property it serves, so the class reads plainly. Behaviour must not change: every accessor stays a plain read or write, and no public property is renamed.

The class declares twenty-eight private string fields, sh through ti, and the summary above them says there is one per property, in declaration order, with accessors that only read or write. Each property body returns this.xx and assigns this.xx = value. The code works, but the field names carry no meaning. The only way to link a field to its property is by its position in the list, and in the debugger or a field dump you see sh, sk, tf and so on with nothing to tell you what they hold.

The fix is to rename each field after its property in lower camel case: stockInfoId, oldPrepairFormId, matHu, materialId, materialNo, materialName, loCorp, corpId, corpCode, corpName, fContent, binNo, fPackageType, matCount, bathNo, printTime1, printTimeBegin, printTimeEnd, site, utensilNo, lineId, lineNo, sxwz, requestUser, requestTime, arriveTime, provider and carrier. I keep the existing spellings such as Prepair, bathNo and the trailing 1 on printTime1 so that field and property still match. Fixing those spellings would mean renaming public properties, which probably feeds views, grid columns or model binding, and that belongs in a separate piece of work. The sxwz name stays as it is; what it stands for is unclear, and inventing a meaning would be worse than keeping it.

The code points at another option: turn everything into auto-properties and drop the fields. That shortens the file, but it changes its shape more than needed and makes the summary about backing fields false. It also leaves compiler-generated field names, which are worse in a field dump than readable ones. Renaming keeps the structure, the comments and the declaration order, so the summary still holds. The comment inside the corpName accessor stays where it is, because what it says about the property is still true.

The main risk is mixing up a pair, for example wiring lineId's getter to lineNo's field. Since every field is a string, the compiler would not catch it, so I will check each getter and setter against its own property and make sure each of the twenty-eight names appears exactly once in the declarations and only in its own accessor pair. The other thing to check is whether anything touches these fields by name rather than through the properties: reflection, field-based serialization, or a mapper configured on members. They are private, so that is unlikely, but I still need to search the project for the old names, ideally as whole words since they are short strings that appear inside other words. Binding and data annotations work on the public properties, so those should be unaffected.

Nothing else in the project should need to change, because the fields are private and no public name changes. If the search turns up a string-based reference to an old field name, it has to be updated at the same time.

A test should set a distinct value on every property and read all of them back. That confirms each property round-trips its own value and that no two properties share a field, which is the mistake a rename like this could bring in. Run against the class as it is now, the same test should pass, which shows that behaviour is unchanged.